The generated SHARC assembly declares the StateSel table with a negative size: a RepCount of 5 comes out as "[-5]". That is not a valid table declaration. The size should equal RepCount, and the initializer should be left out when there are no values to put in it.

At the end of the generator, the StateSel line multiplies RepCount by -1 before writing it. The comment even records this: RepCount 5 gives "-5". The assembler expects a positive element count, so the table size should simply be RepCount, written with the culture the code already uses. The same line always appends " = " followed by endOfStr. When endOfStr is empty, that leaves a dangling "= ;", which is probably a syntax error too.

I'll write RepCount directly and add the initializer only when endOfStr is not null or empty. Otherwise the line ends with a bare "];". The comment needs to change to say the size is now positive. A test should check that RepCount 5 gives "StateSel[5] = <values>;" and that an empty endOfStr gives "StateSel[5];". It is also worth checking whether endOfStr can ever be null at this point.